Importing an Access (MDB) file into the admissions page fails: the uploaded file's location gets resolved wrongly, so the import does not find it. Any error during import also escapes uncaught. Users should get a working MDB import, or a readable error message and a refreshed grid.

For the MDB branch, the import wraps `sPath + FileName` in `Server.MapPath` before handing it to `DbFileMapDataSet`. If `sPath` is already a physical directory, and I think it probably is, since the upload code writes the file there, then mapping it again yields a bad path. Plain concatenation also relies on `sPath` ending in a separator. I'd use `Path.Combine(sPath, FileName)` to fix both, and I still need to confirm that `sPath` is physical at this point. The DBF branch needs its own look to see whether it shares the problem.

In the upload handler, `DataImp()` runs bare, so a bad file or a missing table throws up to the page. I'll wrap the call in a try/catch. On an exception it shows `ex.Message` through `PageCtrl.ShowMessage` and still calls `BindData()`, so the grid renders. A test should import a valid MDB. It should also check that a corrupt file produces a message and not an error page.